Several local variables in the update tool's file-listing and packet-building code carry misleading names. One is called `filestream` but is a FileInfo, and one is called `directory` but holds file and folder entries. This makes the code harder to read and review. Rename them so each name matches what it holds, with no change in behaviour.

In the file-list builder, a `FileInfo` built from `local_file_name` is stored in a variable called `filestream`. It is only used for its `Length`, which is cast to `uint`. In `get_all_files`, the array returned by `Directory.GetFileSystemEntries` is called `directory`, yet it holds both files and subfolders. The loop below already uses `fInfo` for a `FileInfo`, so I reuse that name in the first place. I call the array `entries`. I rename rather than restructure because the logic is fine. The uint truncation of files of 4 GB or more is already noted in a comment, and I leave it as it is.

The same naming problem shows up in the packet builders. A buffer holding `sdp_info` is named `file_name_buff`, and one holding `filter_string` is named `version_buff`. I rename these to `info_buff` and `filter_buff`. All of these are locals, so nothing outside each method has to change. Behaviour must stay identical, so a test only needs to check that file lists and packet bytes come out the same as before.